The weigh-info status pass against the cloud starts on each tick. When it is called while an earlier run is still going, it correctly stays out but also clears that run's busy flag. The next call then starts a second run alongside the first. A call that stays out should leave the running pass's busy state alone.

UpdateServerCheckStatus keeps a second run from starting by checking the ddt flag. Today that check sits inside the try block, and the finally block always clears ddt, even after an exception. So the call that sees ddt set and returns early still goes through the finally and resets the flag the running pass owns. The call after it sees ddt false and starts a second status pass while the first is still querying the cloud. I'll move the ddt check in front of the try block. The early return then skips the finally and leaves the flag set. A real run still sets ddt inside the try, so its finally still clears it after the run, even after an exception. I'll also update the comment to say that the check comes before the try.

The existing test already covers this for RechargeUploadRealTime and its ddo flag, so I'll extend that test rather than write a new one. It sets ddt through reflection to mimic a run in progress, invokes UpdateServerCheckStatus, and asserts that ddt is still true. The finally block clears both flags so that the shared DownloadData instance doesn't leak state into other tests. I'll also widen the summary to mention the status pass.